There is no test proving that a server error while fetching orders, or an orders reply the backend marks as unsuccessful, actually reaches the user as a "Fehler" dialog. The dialog should give the request address, the HTTP status and the session ID for server errors, and the backend's own message for unsuccessful replies. That way regressions in what the user sees get caught.

The lifecycle tests drive a TestPhone through text commands and check what shows on screen, but none of them covers the two error paths of the orders call. I want one test that logs in first as a user whose orders request fails at the backend, and then as one whose request comes back but is flagged unsuccessful. The exception reporting service is resolved through Mvx, and the resulting dialog text is checked after "wait 1". I'm calling ShowBackendExceptionAlert and ShowGetOrdersResultUnsuccessfulExceptionAlert directly rather than going through a screen that loads orders. That keeps the test about the alert contents and not about navigation. The BackendException is obtained from Assert.ThrowsAsync on backend.GetOrders, which also proves the call really throws.

Probably the fake backend needs users "carla" and "dora" set up to return InternalServerError and an unsuccessful reply with "Wartungsarbeiten bis 18 Uhr"; that still needs a look. The test should fix the exact wording: the title, the address built from phone.Backend.Url plus "/orders", the status name, and the current SessionID. Between the two cases I tap OK so the first dialog doesn't hide the second.